The helper overload that runs a stored procedure from connection info and returns a reader gives callers a reader they cannot use: its connection is already closed when they get it. Callers need a reader they can iterate, with the connection closing once they dispose it. Separately, a boolean scalar check throws when the query returns NULL or no row; it should report false.

Today the overload that takes `connectionInfo` opens the connection in a `using` block and returns whatever `ExecuteStoredProcedureQueryR(conn, ...)` gives back. If that result is a reader, as it probably is, the `using` disposes the connection as soon as the method returns, so the caller gets a dead reader. The fix is to open the connection without `using` and build the command here with `DefaultCommandTimeout`, `CommandType.StoredProcedure` and the optional parameters. It then calls `ExecuteReader(CommandBehavior.CloseConnection)`, so disposing the reader closes the connection. If anything throws before the reader is returned, a catch disposes the connection and rethrows. I don't change the connection-taking `ExecuteStoredProcedureQueryR`, because other callers own their connection and must not have it closed for them. One open question: closing the reader closes the underlying connection but never disposes the `ISqlConnection` wrapper. I should check whether that wrapper holds anything else.

In the second spot, the method casts `ExecuteScalar()` straight to bool. That throws when the result is null or DBNull. Comparing the result with `Equals(..., true)` returns false in those cases and keeps true results as they are. Tests should cover four things: the returned reader can be read, disposing it closes the connection, a failing procedure leaves no connection open, and a NULL scalar gives false.